The ProgramatorLX forms still refer to the device-type enum, the helper functions and several old namespaces (SMS, Debug, Dialogs) under their former project-local locations. These no longer match where the shared Configurator code now lives. The form should build against the shared library without changing its behaviour.

This form reaches the shared helpers through the old `ProgramatorLX.*` namespaces. The GD30v2 menu handler, for example, creates its template with `Common.ENDeviceType.GD30v2`. Now that the enum and `Functions` live in the Configurator assemblies, those qualified names and the `ProgramatorLX.SMS`, `ProgramatorLX.Debug` and `ProgramatorLX.Dialogs` usings probably either fail to resolve or point at types that are going away. I will add a `Functions` alias for `Configurator.Functions` and drop the stale usings. The enum will then be referenced unqualified as `ENDeviceType`. An alias keeps every existing `Functions.X` call site unchanged, which beats qualifying each call in full.

I still need to check that `ENDeviceType` resolves through an existing using in this file. I also need to check that nothing left in the file depends on the dropped namespaces. Sibling forms need the same treatment. Some of them also pick up renames such as `None` becoming `NONE` and `ReceivedError.None` becoming `OK`, plus `ref` being dropped from `TextFormatNumericComboMaxValue`. There is no runtime logic change, so a successful build, plus checking that the GD30v2 menu still opens a GD30v2 template, is the main test.